The client API tests exercise rack state queries but never run a real transport task. With the emulator on, we want a test that loads a container into a rack slot. It should confirm the task finishes and the container shows up in the rack's content. That way the emulator-backed task path is covered end to end.

The test currently checks `StateCanGet` for a couple of positions on RACK1. It then asserts that `StateGetContent` on an unknown rack throws with the rack name in the message. Nothing drives a transport task through the client. So a broken emulator or a broken task/state round-trip would go unnoticed. I want to switch the emulator on with `EmulatorEnable(true)` and issue `TaskLoadContainer` for a container "C3" from "IN1" into RACK1 at level 1, span 4, block "A". Then I check that `TaskGetState` reports `Done`. Asserting `Done` right away assumes the emulator finishes the task synchronously; that still needs a look in the other files.

For the content check I compare Id, BlockId, Level and Span together as a tuple. That way a container landing in the wrong block or level fails the test. I use `Assert.Contains` with a predicate rather than an exact list, because the rack already holds other content. The new steps sit before the unknown-rack check, so that existing assertion stays as it is.